The cap tracker details page fails to build, so the cap tracker cannot be opened from the side menu that is getting a cap tracker entry. The page should compile, show the view model's Title as its title, and resolve its AppText strings to the resources class.

The page's constructor calls SetBinding(TitleProperty, "Title") with no receiver. The overload that takes a string path is an extension method in Xamarin.Forms, not an instance method on BindableObject. C# only finds extension methods through an explicit receiver, so the bare call does not resolve and the page cannot compile. Other pages avoid this by passing a Binding object, which uses the instance overload. I could switch to new Binding("Title") to match them, but calling this.SetBinding keeps the line short and leaves the binding itself unchanged.

I also add an explicit alias that points AppText at QUALERIO.Mobile.Resources.AppText. The CapTracker view-model namespace is imported next to it, and the alias is probably needed so the page's AppText references cannot be ambiguous. I still need to check whether another AppText is actually in scope. A test should confirm the page builds and that its Title follows the view model's Title once the menu opens it.